The main window's code-behind refers to several types through inconsistent, partially qualified names. The utility windows appear as both Utils.X and Windows.Utils.X, one drawer is written as Controls.Drawers.HardwareInfoDrawer while its sibling drawers are not, and the power-throttling constants are spelled out through global::Windows.Win32.PInvoke. This makes the file harder to read and to keep consistent. I want every one of these references written by its plain type name, matching the rest of the file, with no change in behaviour.

The window lives in namespace QuaroTia.WPF.Windows. Inside that namespace, a bare Windows prefix is ambiguous. It can mean the enclosing QuaroTia.WPF.Windows or the root Windows.Win32 namespace, so the code works around it in mixed ways. The acceleration ball field is typed Utils.AccelerationBallWindow but constructed as Windows.Utils.AccelerationBallWindow. The user info, login, device information and update windows are created through Utils.X. The power-throttling setup reaches PInvoke through global::Windows.Win32. These names are all correct today. They are just noisy and inconsistent, so the work is readability, not a bug fix.

The drawer switch already constructs StartupManagementDrawer without any prefix. HardwareInfoDrawer is the only drawer written as Controls.Drawers.HardwareInfoDrawer. That probably means the drawers namespace is already imported and the prefix is redundant. PROCESS_POWER_THROTTLING_STATE is likewise used unqualified, so the generated interop namespaces are probably already partly in scope. Still, I need to confirm at the top of the file that there is a using for the Utils windows namespace and one that brings the Win32 PInvoke class into scope. If those are missing, I add them in this file rather than touching any other file.

I prefer plain names with using directives over a namespace alias such as Win32 = global::Windows.Win32. An alias would still leave a prefix at every call site. The rest of the file already uses bare type names, so this keeps one style throughout.

The main risk is name collisions once the prefixes are gone. PInvoke is a common class name. If the project has its own helper called PInvoke, or another imported namespace contains one, the bare reference becomes ambiguous or silently binds to the wrong class. That needs a check, as do the simple window names. LoginWindow, UpdateWindow and UserInfoWindow must not also exist in QuaroTia.WPF.Windows itself or in another imported namespace. The enclosing namespace wins over using directives, so a same-named type there would be picked instead without any error. The constant values must stay the same: Version and ControlMask use PROCESS_POWER_THROTTLING_CURRENT_VERSION and PROCESS_POWER_THROTTLING_EXECUTION_SPEED, and StateMask is that execution-speed flag when enabled and 0u otherwise.

There is no runtime logic to unit-test. The real check is that the project compiles without ambiguity errors and that each reference binds to the same type or constant as before. A light test could build the throttling state for both enabled and disabled and assert the field values. Beyond that, I would manually open each utility window, the hardware info drawer and the acceleration ball to confirm they still appear.